In the benchmarks form, the handler that rebuilds the main-benchmark list stores the previous choice in a local called "Main". That name reads like an entry point and may clash with a member of that name. It should be clearer, with unchanged behaviour.

When a category combo box changes, the handler saves ComboBox_Main's current SelectedItem in a local, clears and refills ComboBox_Main from every category box with SelectedIndex above 0 (skipping duplicates), puts the saved item back, and then calls CheckControls. The logic works. The trouble is the local's name, "Main". VB is case-insensitive, so a local with that name could hide a Main member of the form or its base class. It also makes the line that restores the selection easy to misread as a call. Renaming it to MainChoice says what it holds, the previous choice, and removes any chance of hiding something.

I'm not changing the restore logic. If the old choice is no longer in the rebuilt list, setting SelectedItem leaves nothing selected, and that behaviour stays as it is. The variable is local to this handler, so nothing else needs to change. A test should confirm that a main choice survives a category change while its category is still selected, and that it clears once the category is deselected.